Building a filter on a data model from conditions on a related type, through the model's explicit filter, always throws. The explicit filter maps each key of the conditioned rows to the keys of the model's rows it relates to. For example, a health-info ID maps to the owning person's ID. The builder instead treats that mapping as a yes/no test on the keys, so the expression cannot be built. I want conditions on a related type, such as a specific health-info record, to give back the model rows that record relates to, such as the owning person. Right now any model relying on explicit filters cannot be filtered this way.

ConstructExplicitFilterAnyExpressionFor filters ApplyToType rows by the conditions and projects their Guid keys into projection2. It then looks up Queryable.Where for Guid, which takes an Expression<Func<Guid, bool>>, and passes ExplicitFilter to it. But ExplicitFilter is an Expression<Func<Guid, IQueryable<Guid>>>. Expression.Call rejects that argument, so the method throws before it returns. Even if that call went through, the rest is wrong too. The Contains call checks the target property against the unfiltered projection2 and is then ignored. The final lambda is built from innerFilterExpression, whose body is an IQueryable<Guid>, so casting it with "as" to Expression<Func<T, bool>> would give null.

The filter's type shows its intent: each source key yields a set of T keys. The natural composition is therefore SelectMany over the projected keys, followed by Contains on T's TargetPropertyName. I could change the parameter into a Guid-to-bool predicate. That would break the contract the data models' explicit filters are probably written against, and it could not express a key-to-other-key mapping anyway. Queryable.SelectMany wants an Expression<Func<Guid, IEnumerable<Guid>>>. So I rewrap the filter's body and parameters in a lambda of that type. An IQueryable<Guid> body is assignable to that return type, and the inner query stays composable for the SQL provider. Then Contains runs over the SelectMany result instead of projection2, and the returned lambda wraps that Contains call. The doc comment changes to say the keys are turned into keys of T, not narrowed.

On edge cases: SelectMany may yield duplicate keys, which is harmless for Contains. A source key that relates to nothing simply adds nothing. The Convert of the target property to Guid stays as it is. Whether nullable key columns behave well there still deserves a look.

A test should insert a person and a health-info row owned by that person. It should build the filter for tw_Person with a condition on HealthInfoID and an explicit filter that maps a health-info ID to its PersonID. Applying the filter to tw_Persons must return exactly that person. The test should clean up its rows afterwards.